During a manual bump test the main window does not show that gas is flowing. The status label should show the bump-in-progress message, and the Settings and Cylinders buttons should be disabled, because changing configuration or cylinders mid-test is unsafe for the result. When the bump and the alarm check that follows it finish, the label should return to Standby and both buttons should be enabled again.

In frmMain's check-status enum, BUMPTEST is a separate literal, 11, while the enum also has a BUMP member. I suspect the code that updates the status label and enables or disables btnConfig and btnCylinders checks one of these values, and the bump path sets the other. If so, a manual bump never reaches the branch that shows the bump message and locks the buttons. I could add another case for 11 wherever the UI switches on this status. Making BUMPTEST equal to BUMP is simpler: both names then mean the same value, and every existing comparison works without me finding each one. I still need to check whether anything stores or logs the number 11, and whether any Select Case now has two branches that match the same value.

The test needs to see the UI while the gas is flowing, not only after it stops. In BumpTestPasses I start a 200 ms timer before RunTest. It reads Docked(), and the first time the device Status is BaseDevice.EnumStatus.Bump it records lblStatus.Text and the Enabled state of both buttons, only once. I put the timer in m_Answers, probably so it is cleaned up with the other helpers. Then I assert that the recorded state is Message104 with both buttons False, and that after the run it is Message101 with both True.